NobbDoc and NobbLink in the calculation DTOs do not fully implement their interfaces yet. Code that works through INobbDoc or INobbLink cannot read a doc's document, and cannot attach a document or a NOBB doc to these objects. This blocks API-loaded resources from being handled like the Fast ones.

Today NobbDoc exposes ID and DocumentID, where DocumentID falls back to Guid.Empty when Document is null. NobbLink exposes NobbDoc and already maps it to INobbLink.NobbDoc. The interfaces now also expect INobbDoc.Document plus setters that take an IDocument or an INobbDoc, so these DTOs have to supply them. I implement them explicitly. The public Document and NobbDoc properties keep their concrete types, Document and NobbDoc, while the interface members use the abstractions. Each setter casts with "as". I don't copy the incoming object, unlike Document.SetDocumentVersions, which builds a new DocumentVersion for any version that is not already a DocumentVersion.

The cost of the cast is that an interface instance of another type, such as a Fast one, becomes null. After that, DocumentID reads Guid.Empty and the link's NobbDoc is gone. That seems acceptable while both sides load their own types, but it probably needs a look if they are ever mixed. A test should check two things. Setting a real Document through INobbDoc must make it visible through both the interface and DocumentID. Setting a foreign implementation must give null.